Role sync deletes permissions too broadly. Two cases trigger it: one role drops a permission from its list, or a role is removed entirely. In either case the permission is also wiped from every other role that has a permission with the same name. For example, role-a loses "edit" and role-b loses "edit" with it. Each removal should affect only the role that dropped the permission or was deleted. Other roles' permissions must survive the sync.

Right now DbRolePermission deletions are keyed on PermissionName. When roles fall out of the preserved list, GetChildUids is asked for the PermissionName of their child rows. Later, DeleteByUids runs with uidProperty: x => x.PermissionName. The existing comment justifies this by saying the row Uid is generated locally on upsert. But a PermissionName is shared by every role holding that permission, so any delete matched on name removes the same-named permission from unrelated roles. The permissions a role's own preserve list drops are already queued by row Uid. So the name-based keying is both too broad and inconsistent with that other path.

I'll make both paths use the row Uid. GetChildUids will be called without a projection, so it probably returns child Uids. DeleteByUids will be called without the uidProperty override, so it matches on Uid. The locally generated Uid is fine here, since we read it back from the database before deleting. Filtering by RoleId plus name would also work, but the deletes queue only plain uids. Row Uids keep the two paths uniform. The comments need rewriting to explain this.

A test should sync role-a (edit, view), role-b (edit), role-c (view). It should then sync role-a (view) and role-b (edit). It should assert that exactly role-a:view and role-b:edit remain. That covers both a dropped permission and a deleted role that shares names with survivors.